When the wizard moves between steps, the view model announces changes for the step title, summary, footer text, Previous button text, last-step and Next-visibility flags, the per-step selection flags and the title-step actions. It names those properties through opaque string lookups, so no one can tell whether the right properties are announced, and renaming one would silently break UI refresh. The notifications should name the real properties directly, so the step UI reliably updates and stays correct through refactors.

Today `RaiseDerivedProperties` raises `HeaderText` through `nameof`, but the other fourteen notifications pass names returned by `StringTable` methods such as `BFe()` and `BIL()`. What those entries contain is unclear from here. That is the problem: binding refresh for the step header, the navigation buttons and the step-selection highlights depends on table entries matching property names exactly. The compiler cannot check this, and a rename of `StepTitle` or `IsTraverseSelected` would compile cleanly and just leave the UI stale. I will switch every call to `nameof(...)` on the real properties: `StepTitle`, `StepSummary`, `StepFooterText`, `PreviousButtonText`, `IsLastStep`, `IsNextVisible`, the seven `Is...Selected` flags and `IsTitleStepActionsVisible`. That matches how `HeaderText` is already raised. I prefer this to fixing the table entries, because it makes the compiler enforce the link.

I am leaving the `NextCommand` CanExecute refresh after the notifications as it is. It still runs only when the command is a `RelayCommand`. I still need to check whether other places use those `StringTable` methods as property names. If they do, they should move to `nameof` as well. If nothing else uses the entries, they can probably go. A test should subscribe to `PropertyChanged`, change the current step, and assert that each of the fifteen property names is raised. Each name should match a real public property on the view model, so a later rename shows up as a failing test and not as a UI that silently stops refreshing.